Deleting a service request (SR) also deletes all of its BenchmarkTime rows, so benchmark history is lost. Those rows should survive the SR's deletion, with their SR link simply cleared, so the timing data stays available for reporting.

In the compiled model, the BenchmarkTime foreign key from SrId to SR.Id is set to DeleteBehavior.Cascade with unique: false. SrId is nullable, so the relationship is already optional, yet deleting an SR that is tracked together with its BenchmarkTimes removes those rows too. Since SrId can hold null, SetNull fits better than Restrict, which would block SR deletion, or ClientSetNull, which would clear only the loaded rows. I am switching the behaviour to SetNull and removing the comment that explains the cascade, because it would no longer be true.

The compiled model has to match the fluent configuration and the database constraint. The model setup and a migration probably need updating so that untracked rows are also set to null. The composite index limits each SR to one BenchmarkTime per Type. I still need to check how it treats several rows with a null SrId and the same Type. A test should delete an SR with loaded BenchmarkTimes and confirm that the rows remain with SrId null.